The qi-blood clone technique misbehaves in two situations. Pressing it repeatedly while the game is paused queues several activations that all spend revival charges, even after the charges run out. A clone spawned beside the east map edge or a wall can also land on an unwalkable or off-map cell. Each queued activation should still be valid when it runs, and the clone should always appear on a free, walkable cell near the caster.

The action runs inside GameComponent_DelayedActions.ExecuteWhenUnpaused. CanExecute is probably only checked before the delegate is queued. If the player presses twice while paused, both delegates run later and each subtracts CloneCost from qiBlood.revivalCharges, so the charges can go negative. I will check CanExecute again at the top of the delegate, before CancelBusyStance and before the charges are taken.

The fallback cell is also weak. When the random offset is unwalkable or equals the caster's cell, the code uses pawn.Position + IntVec3.East without checking that cell. At the map's east edge, or beside a wall, that cell can be out of bounds or blocked. I will use CellFinder.RandomClosewalkCellNear with radius 2 and a validator that excludes the caster's cell. Looping over neighbours by hand would be the other choice, but this helper already handles bounds. Tests should wall in a caster at the east edge and check that the clone stands on a free cell. They should also press the command while paused and check that revivalCharges do not go below zero.